The in-game UI code and a few nearby scripts carry redundant noise that the IDE and compiler keep flagging. Prefab spawns are cast back to the type they already return. One spawn stores its result in a local that is never read. Spline end-of-path handlers are wrapped in explicit delegate constructions. The player speed setter goes through a throwaway temporary. I want this tidied so that real warnings stand out and the spawning code reads consistently. Nothing should change in what appears on screen, when effects are destroyed, or how speed and roll speed are computed.

UIInGame spawns its feedback effects by calling GameObject.Instantiate on a prefab field and then applying an "as" cast. Most of them cast to GameObject. The good-message paths cast to AniDownToUp, and the gain-point path casts Player.Instance.fxGainPoint to FxGainStar. Unity's generic Instantiate already returns the same type as its argument, so each of these casts is a no-op that the analyzer reports as redundant. ShowMiss also assigns the spawned object to a local named obj and never uses it, which raises an unused-variable warning.

The fix is to drop the casts and let the generic overload infer the type. Adding an explicit type argument to Instantiate would also work, but it only repeats what the field type already says. This only compiles if the fields really have those types. fxGood must be declared as AniDownToUp or a subclass of it, fxGainPoint as FxGainStar, and the other fx fields as GameObject. The "as" form would have accepted a wider declared type, such as Object, without complaint. So before I change anything I need to check each field's declaration. If one of them is wider, the compiler will tell me, and I will narrow the field rather than put the cast back. The "if( fx )" checks after the typed spawns stay as they are. Without the cast they can no longer catch a wrong type, but if the field is typed correctly the cast could never have produced null anyway.

In ShowMiss I keep the Instantiate call and just stop binding its result. The effect is still spawned the same way. The method never called Destroy on it before, and it still does not, so its lifetime is whatever the prefab itself does. That is outside this cleanup.

The same kind of noise shows up elsewhere. WordManager, TwoTrackManager and StageModeManager each subscribe with "new SplineReachHandler(EndReached)". Method group conversion gives an identical delegate, so "+= EndReached" is equivalent. StageModeManager's OnEndReached still subscribes again on every call, just as it did before. In Player.SetSpeed, a local rollSpeed shadows the field only to be written straight back to it. I can assign the expression directly. The second float cast is also unnecessary, because once the left operand is a float the division is done in floating point whatever ballSpeed's element type is. The result and the compounding across repeated calls stay as they were, and spline.followSpeed and the log line are untouched. Other files in the project probably have similar patterns, and I will sweep those in the same pass.

There are a few edge cases. If any prefab field is null, Instantiate throws exactly as it did before, so nothing changes there. The GetChild(0) and GetComponent<Text>() accesses that follow are untouched and behave the same. In ShowLap, for example, the result of the spawn is still dereferenced straight away.

For testing, this is a pure refactor, so the main check is a clean build with the redundant-cast and unused-variable warnings gone, and no new errors from field types. A play-mode test can then call ShowGreat, ShowMiss, ShowLap and the good-message methods and assert that an instance of the expected type appears and that the label text is set. A unit test on SetSpeed should pin the example from its comment. With ballSpeed[0] at 70, rollSpeed at 2 and speed at 140, rollSpeed should end at 4. Triggering a spline end once should still fire EndReached in each manager.